The test fixture that builds a Merit device configuration uses parameter code 600909 for one of its "T" entries, but the code the configuration handling is probably meant to exercise is 600907. The fixture should carry the correct code so the tests check real device-config behaviour.

The test in EvviRio.Tests builds a list of MeritDeviceConfigPar entries, each with a KOD and an OPIS. Among them are 600901 "T", 600903 "t", 600909 "T", 600910 "A", 600950 "abc", plus NR and VERSYS. The 600909 entry looks like the wrong code. The production side probably reads or maps 600907 now, so 600909 would no longer line up with what the parser expects. Because the fixture feeds the assertions, a wrong code means the test either fails or quietly skips checking that parameter.

The smallest fix is to change the code to 600907 and keep OPIS at "T". I am not adding a separate entry, because keeping 600909 would leave a parameter in the fixture that nothing uses. I still need to check the assertions further down this test. Any assertion that looks up the parameter by code or checks the parsed result should now point to 600907. That way the test confirms the "T" value arrives through the correct code.